In IncreaseCountLabel's StartCounter coroutine, the local elapsed-time variable is misspelled as "currnetTime". The misspelling makes the code harder to read and search, and it clashes with the nearby comment, which talks about currentTime. It should be spelled correctly, with the counter behaving exactly as it does now.

StartCounter keeps a local float that tracks elapsed time. It loops while that value is below playTime, lerps from 0 to endValue by the ratio of elapsed time to playTime, formats the result with "#,##0" into countLabel.text, and adds Time.deltaTime on each frame. The local is spelled "currnetTime", while the comment right above the lerp says "currentTime / playTime". Anyone searching for currentTime will not find the variable, and the mismatch suggests a bug when there is none.

The fix is just to rename the local to currentTime wherever it appears in this method. Since it is a local, nothing outside the method can depend on its name, so no other file needs to change. The loop condition, the lerp, the formatting and the yield all stay the same. A test does not need anything new: a counter run should still show the same intermediate and final values as before.